The mission dialogue code looks up team members with bare numeric IDs such as 0 and 1. Nobody can tell which contractor each number means, and the calls break silently if the roster order changes. Each lookup should name its contractor directly and still resolve to the same character.

Here, GetVigilanteWithPassedIDPositionInCurrentLevelTeam is called with 1 and 0 to fill vigilanteTeamIDPositionArcadi and vigilanteTeamIDPositionElena. The other dialogue methods in MissionDialogueDatabase do the same with 0 to 5. The calls give no hint of who is meant. The local names in different missions also disagree, so the raw numbers are the only reliable link to a contractor. I'll pass (int)Enums.contractorEnum values instead. The mapping is 0 ElenaFurey, 1 EmiliaDeSoto, 2 RayCase, 3 Arcadi, 4 Edgar and 5 Caia. Every call site changes in the same pass so that none is left on bare integers.

The point is to change no behaviour, so each enum member must cast to exactly the integer it replaces. A test should check those six values. Here, ID 1 becomes EmiliaDeSoto, yet the variable is still called vigilanteTeamIDPositionArcadi. That mismatch needs a separate look. I'm not renaming it now.